Every test class in the game's test suite carries its own copy of the helpers that print a screen, wait for text, pull out the board rows and build a data folder, and the copies behave differently. In the editor tests a screen is judged complete when the output stops growing for a moment. That is slow and can cut a screen short. Their wait-for-text helper also never fails when the text never appears. The editor tests should capture screens the same reliable way the play and server tests do, and should fail clearly when an expected screen never arrives.

Today EditorTests has its own Show, which counts the "== " markers in game.Output, sends "show", polls until the count rises or ten seconds pass, and then polls every 200 ms until the output length stops changing. It then returns the last piece from Screens, which splits on "== " anywhere in the output and skips the first chunk. ShowWhen wraps that: it keeps calling Show and sending "wait 1" until the text appears or a deadline passes, and then it returns whatever it has without asserting. Data builds a temp folder with a MyLevels subfolder and writes the named files into it. PlayTests has a different Step/Until pair and ServerTests has yet another Until that reads the output settling after each show.

The settle check is the weak spot. A pause in the game's writing makes a partial screen look finished, and every capture costs at least one 200 ms idle poll. Splitting on "== " anywhere is also fragile, because any line that contains that sequence would break a screen in two. The PlayTests approach is better. It sends the commands followed by two "show"s and returns the first screen once the second has begun, so the boundary is the next screen's header and not a guess based on timing. I want that one approach everywhere, so I'll move it onto Game as instance methods Show(lines) and Until(text, lines). Until gets a 60-second deadline, steps with "wait 0.5" and ends with Assert.Contains. The static Screens, Board and Folder go onto Game too. The test classes can then pull them in with "using static Game" and drop their private copies. Game gains the System.Linq, regex and Xunit usings for this.

Screens will split with a multiline regex at line starts followed by "== ", and it keeps the marker. That changes what a screen starts with. Two assertions in EditorTests check StartsWith("Game ==") and StartsWith("Menu 3D =="), and they need to become "== Game ==" and "== Menu 3D ==". Board will match any line that starts with a digit and a space, where the old editor version matched only 0 to 5. The board rows still pass, but I should probably check that no other screen line starting with a digit sneaks into a board comparison. PlayTests used a narrower cell-character pattern, so its comparisons also deserve a look after the switch.

Folder takes paths relative to the data folder and creates each file's parent directory. Callers therefore write "MyLevels/L1_level 41.txt" and no longer get MyLevels created implicitly. With no files it creates nothing, which matches Game's old default of just naming a temp path. Game's default now calls Folder(), so there is one definition of that path. Levels(game) reads MyLevels after a save, so that directory probably comes from the game itself in J9. I should confirm that, because no helper creates it there any more.

In the call sites, the Send-then-Show pairs collapse into game.Show(commands...), and the Send-then-ShowWhen pairs become game.Until(text, commands...). J9 used to call ShowWhen and ignore the result after a regenerate. It will now assert that "Optimal moves:\n" appears, which is stricter and is what the test meant. Tests that go through game.Run and then Screens(output) keep working, but their indexes now count screens by the anchored split. Each Show also prints an extra screen, so I shouldn't mix Show and Run-based indexing in one test.

The tests should keep asserting the same things: Board equality across restart, the optimal-moves match, level file names and contents, and the saved-level messages. They should also have no leftover "Exception" in the output. The value of the change shows when a screen that never arrives fails inside Until with the screen text, instead of passing through silently.